When a grading point is inserted into the middle of a line on a fabric piece, the shape line that should begin the main line is never flagged as its start. The main-line start should be marked on the correct line in every single shape of the piece, so main-line ordering stays right after the insertion.

Right now, after `CreateGradingPointForMiddleLine` produces `insertMiddlePoint`, the loop over `fabricPiece.GetSingleShapeViewModels()` ignores `singleShape` completely. It just sets `insertLine.IsStartForMainLine = true` over and over. So `insertLine` gets the flag once per shape, and the lines inside each single shape that begin at the new middle point are never touched. The loop is clearly meant to act per shape, and it should flag the line tied to the middle point.

Inside each shape I will search `singleShape.TableShapeLineViewModel.Items` for the line whose `GradingPointKey.Key` equals `insertMiddlePoint.Key.Key`, and set `IsStartForMainLine` on that line. I use `FirstOrDefault` with a null check because a shape may have no line at that point, and such a shape should be skipped without error. Whether `insertLine` should lose the flag it carries today still needs a look. A test should insert a middle point and check that, in each single shape, the matching line is the one flagged as the main-line start.